In the tutorial and game levels built by the `Levels` setup code, some one-off cues go off as soon as the level opens. These are the "air support ready" chime on the tutorial manager, the air-support sound and the power-bomb sound. They should sound only when their script fires them: when air support becomes ready, when a strike is called, or when the bomb detonates. The tutorial scene also lacks the menu sound control that the other scenes have. A run of the tutorial should show these sources stopped until their moment, and the tutorial's sound handling should match the rest of the game.

Today each of these objects gets an AudioSource through a bare `AddComponent<AudioSource>().clip = Clip(...)`. This happens for the TutorialManager, AirSupportSystem and DetonatePowerBomb objects. Nothing sets `playOnAwake`, so the source keeps its default. That default is probably true, as in Unity, so every clip starts the moment its level is built. The scripts own these sounds and play them when their event happens, so the early playback is wrong. It also means the tutorial reports AirSupportReady as playing while readiness still reads 98.5%.

I could add `playOnAwake = false` at each of the three sites. But they share the same intent: a sound held by a script and triggered by it. So I'd rather put that intent in one small helper, `ScriptSound(owner, clip)`, and call it in all three places. That keeps a future script-owned sound from repeating the mistake. I'm leaving alone the sources that are meant to play at once, such as the short-lived `airSupportReadySoundObject` with its `TimedDestroy`. Those rely on playing on creation, so the helper is deliberately not a blanket replacement for every AudioSource here. I'll check the remaining AudioSource sites before deciding each one. `TutorialNew` also doesn't call `MenuSoundControl()`, which is probably how the other scenes get their menu sound behaviour, so I'll add that call next to `MainCamera()`.

A test should run from the main menu into Tutorial_new and step through the lessons. At the air-support lesson it should inspect TutorialManager and pin down that AirSupportReady is stopped. It should then shoot three barrels, taking readiness from 98.5% to 100%, and check that "Tutorial AirStrike Ready" is reported exactly once. That shows the sound and the ready state come from the script, not from the level opening. The same run checks that exiting the tutorial still reaches the game.